The generic parser produces wrong or incomplete SQL in several cases. With more than one input file per day, only one file gets found again and checked, because the search uses the last file's name rather than the configured name pattern. In XML feeds, fixed columns other than FILE_NUMBER lose their configured value. Decoded entities such as &#39; come out as unescaped apostrophes. When a record type yields several rows, an earlier record's statement is overwritten. A regex section with no end marker misbehaves. All of these should yield correct, loadable insert statements.

The file lookup builds its search mask by taking InputFileName, upper-casing it, and swapping the date format for the processing date. InputFileName is probably overwritten with a concrete file name once a match is found. Any later lookup then searches for that one file instead of the whole day's set, and a health check such as FOOTERCOUNT only looks at one file. I will build the mask from strFileNamesPattern, which stays the configured pattern. A test should put two files for the same day, give the one not held in InputFileName a bad footer, and expect the check to fail with the footer-count message.

In the regex section search, when the current chunk has the start marker but no end marker, the code sets the chunk to "" and keeps going. It then removes a zero-length span at the start marker's index, so the remaining text never shrinks. The clean fix is to stop searching with a break. A test should cover a section whose markers never occur and one whose end marker comes before its start, and both should give ''. For recursive regex values, the quote for a missing value sits on the outer else. I will move it into the recursive branch, as the else of the value check, so a recursive column with nothing left still opens its literal.

Statements for multi-valued record types are merged by resizing strInsStms only when intNoOfRecVal > 1, then copying at size - 1. That overwrites the last statement already stored, which belongs to an earlier record type. With one value there is no resize at all. I will always grow the array by intNoOfRecVal and copy starting at size. A test with a single-value record type followed by a recursive one should keep the first statement ahead of the others.

In the XML path, every Fixed column gets an opening quote up front. FILE_NUMBER then appends the number. RECORD_DATE appends its value after that quote, so sysdate would end up inside a quoted literal. Any other fixed column, such as a constant source tag, gets only the quote and never its Value. I will add the opening quote up front only for non-Fixed columns. FILE_NUMBER will add its own quote, RECORD_DATE stays bare, and a new final else will add the quote plus Value. The middle branch for typed fixed columns appends its own quote in its else, so it should already be correct, but I need to confirm that the closing quote logic further down still matches all of these. The second XML path, probably the leveled/XPath one, has the same gap, so it gets the same else.

With HtmlDecode on, the code doubles apostrophes first and decodes after. An attribute or element holding &#39; turns into a bare apostrophe that breaks the statement. Decoding first and then calling EscapeSqlText fixes both the attribute and the inner-text branches. It also makes them match the non-decode branches, which already use EscapeSqlText.

Tests should do more than compare strings. They should run the XML statements against a real table with a fee, a source and a record date, and read back "Fish & O'Brien's", the numeric fee, the source text, and a non-null date. The non-decode case should keep the raw entities with only the literal apostrophe doubled.